Several identifiers in the otoscope form are misspelled: the picture resolution context menu, the zoom-in button's click handler, the method that redraws the reviewed photo, and the camera snapshot accessor. The typos make the code harder to search and read and invite new mistakes. The names should be spelled correctly everywhere they appear, with no change in what the form does.

The designer file declares and creates `pictureResolutinMenu` and wires `btn_zoom_in.Click` to `btn_zoon_in_onClicked`. In the code-behind there are also `showpictrue`, which reloads the reviewed photo when `pictureimage` is null, and the public `getCamreaSnapshot`. Behaviour is fine; only the names are wrong. I am renaming them to `pictureResolutionMenu`, `btn_zoom_in_onClicked`, `showPicture` and `getCameraSnapshot`. I am not adding aliases or wrappers under the old names, because that would keep the typos alive.

The designer file and the code-behind are partial halves of one class, so both have to change together. The field declaration, its construction and the event hookup in the designer must match the renamed handler and the menu uses where `menuItemPictureResolutionNum` is added. Every `showpictrue` call site in the code-behind needs the new name too, and so does the comment that mentions it. `getCameraSnapshot` is public, so other files or projects that call it still need a check. The resource keys such as "btn_zoom_in.ToolTip" stay as they are. No test should detect a difference beyond a clean build. If anything, I would check by hand that the zoom-in button still fires its handler and that the picture resolution menu still fills.